The SocketWrapper networking code is hard to read because of throwaway local names. Exception variables are called e77, their message is stored in sss, the length-header buffer is called l, and the final fragment in the receive loop uses appData2 and appBytes2. The meaning of each value has to be guessed from context, which slows review of code that handles connections and package framing. These locals should get descriptive names. Connect, send and receive must behave exactly as before: same catch behaviour, same header bytes, same handling of a split final package.

SocketWrapper is a pure naming cleanup. In the synchronous connect path and in the async connect setup, the catch blocks bind the exception as e77 and copy its Message into a local sss. Nothing reads that local afterward, so it is probably only kept so the message can be inspected in a debugger. I'll rename these to ex and errorInfo and keep the assignment, because dropping it would change what someone stepping through sees. The async catch still calls LinkStatus(false), and the first one still falls through to return m_iLinkResult==1.

In the send framing, the single-letter l holds the UTF8 bytes of dataLeng.ToString(). These bytes are copied to offset 0 of sendBuf, and the payload goes in at offset 7. The comment explains that 7 is one "#" plus six digits and must match the D6 format. I'll call the buffer headBytes so it reads as the header. The size arithmetic and both CopyTo offsets stay untouched. In the receive loop, the last element of plist may be cut off partway. It goes through fetchAndCheckPackage, and if that passes it is converted with strToToHexByte and passed to recvData. Otherwise it is re-prefixed with "#" and carried to the next chunk. The "2" suffix only separates it from the per-package locals earlier in the loop, so lastAppData and lastAppBytes fit it and the lastPkg name next to it. The timing and GlobalVariable bookkeeping between those calls stays as it is.

The same cleanup applies in linkGame, where item, item2 and item3 become addr1 to addr3 and a nested item3 becomes serverAddr. The main risk is a leftover reference or a clash with an existing name in the same scope, for example errorInfo, lastAppData or headBytes, so I'll rebuild and search for the old names. Behaviour should not change. A framing test that sends a known payload and checks the first seven bytes and the payload offset, plus a receive test that splits a package across two chunks, would confirm that.